Starting a firmware update (Telranex or BLE) with no truck selected, or with a truck whose device ID is empty, currently just stops. Nothing reports that the update finished, so whatever waits on the update result never hears back and the update screen can hang. The version check can also fail while writing its debug log if the model isn't loaded yet. Firmware images should be fetched over https rather than plain http. An update that cannot start should report failure right away, and the version check should log without crashing.

In the update view model, the Telranex flash path runs on a thread-pool work item. It reads `TruckViewModel.SelectedTruck`, and if that is null or its `Device` is `Guid.Empty` it returns quietly. Two other update paths behave much the same: they log "[Update] Fail (device == null || device.Device == Guid.Empty)" and return. In all three cases `_subject_update_done` never emits anything. Any subscriber waiting for the update to complete gets no answer, which probably explains the stuck progress UI. The fix is to push `false` through `_subject_update_done` before each of these early returns. That uses the same completion channel a real flash failure would use, so subscribers need no new failure path. I looked at throwing instead, but the thread-pool lambda is async and has nobody to catch an exception, so sending the value is the sensible choice.

After `CheckServerVersion` and `CheckLocalVersion`, the version check logs four values read straight from `Model`. If either check leaves `Model` null, building the log string throws and `IsUpToDate` is never returned. Switching to `Model?.` means a missing model logs as an empty value. I'm only guarding the logging here. Whether `IsUpToDate` itself handles a null model still needs a look.

The firmware download builds its URL by passing an `http://` base to `Constants.OnServer`. I'm changing the scheme to `https://`. I should check what `OnServer` does to that string, and whether the server serves those paths over https.

For tests, I want three cases with no selected truck or an empty device GUID, one per entry point. Each should assert that `_subject_update_done` emits exactly one `false` and that `BleManager.Resume` is never called. I also want a version-check test where `Model` is null that asserts the method returns instead of throwing.